In the ActionButton and ActionButtons user controls, the dependency property registered as "TradeActionType" is held in a field called BinaryActionTypeProperty. ActionButton's change callback is called Target. These names don't match what they are, so readers are misled and a doc comment has to explain the mismatch. The view model also aliases ProgressBlock as UserControl. That alias hides the real type and reads like the framework class. Rename these so the names match the registered properties and real types, with no change in behaviour.

In ActionButton, the field BinaryActionTypeProperty registers a property named "TradeActionType", and its metadata points at a static callback called Target. Target casts the sender to ActionButton and calls RefreshView. The summary comment exists mainly to warn that the field name differs from the registered name. ActionButtons has the same mismatched field name but no callback. WPF convention expects the field to be the registered name plus "Property". XAML resolves bindings through the registered string, so lookups work today. The name still misleads anyone reading or searching the code.

I'll rename both fields to TradeActionTypeProperty and the callback to OnTradeActionTypeChanged. The registered string, the types and the defaults all stay as they are, so markup bindings and stored values behave the same. The CLR wrappers have to switch to the new field. Any code-behind or XAML that names BinaryActionTypeProperty directly also needs a look, because the build will break there. The ActionButton comment can shrink to one line about the callback. While I'm at it, the view model's `using UserControl = ...ProgressBlock` alias becomes a plain namespace import, and the code uses ProgressBlock by name. A test should confirm that setting TradeActionType still triggers RefreshView, and that a binding to "TradeActionType" still resolves.